Job tracking uses several names for the same states. Jobs are created as "New", the repository looks for "Created" when it lists or picks open jobs, the mail sender moves through "Scheduled", "Processing" and "Finished", and cleanup treats "Done" and "Error" as final. Badge print jobs are typed as "Badge", but startup cleanup skips only "PrintJob". As a result, new jobs may never be found as open, and print jobs can be marked failed on restart. Every part should use one agreed set of job types, statuses and activity names.

Today JobService writes every new job with JobStatus.New, unless a mail job is passed another status. That covers badge print jobs, access export jobs for attendees, events and badges, mail jobs and ICS jobs. The repository's open-job queries (the existence check, GetAllOpenJobs, GetNextOpenJob) filter on JobStatus.Created instead. If those are distinct values, a freshly saved job never counts as open. The mail sender records its own sequence of Scheduled, Processing and Finished. GetAllUnfinishedJobs excludes Done and Error, and the startup initializer forces unfinished jobs to Error. That initializer already skips JobType.PrintJob, but JobService creates print jobs as JobType.Badge, so they probably get failed on every restart.

I want one vocabulary used everywhere. For status that is Pending, Running, Success and Failed. For type that is PrintJob, MailJob, IcsJob and AccessExport. In this file that means every creation site uses Pending, including the default of AddMailJob, and the types become PrintJob, MailJob and IcsJob. The activity logged after a successful print job becomes Activity.BadgePrinted. I'd rather settle on a single set than map old values to new ones at each call site, because mapping keeps the ambiguity that caused this. The repository queries, the mail sender transitions and the initializer all have to move to the same names at the same time. The related renames in BadgeService (Present, BadgeRevoked) and in the mail subject (Cancelled) belong to the same cleanup. Jobs already stored under old numeric values still need a look, depending on how the enum is persisted. The doc comments that still mention New, Created, Done and Error should be brought in line too.

A test should create a badge print job and confirm GetAllOpenJobs(JobType.PrintJob) returns it as Pending. It should check that GetAllUnfinishedJobs excludes Success and Failed. It should also confirm startup initialization leaves print jobs untouched.